When a method has both optional parameters and a params array, the argument-count check wrongly rejects calls that pass extra arguments into the params array. For example, a call supplying more arguments than there are declared parameters is treated as a mismatch. Such calls should match, because a trailing params array takes any number of arguments.

CompareParametersCount returns false if any of several conditions holds. One of them fires whenever HasOptionalParameters is true and arguments.Count exceeds parameters.Count. It ignores HasParamsArray. For a signature like (int a, int b = 0, params int[] rest), passing five arguments counts as too many, even though the params array should absorb them. The params-array lower bound (parameters.Count - 1) and the optional lower bound (parameters.Count minus optionalParamsCount) are fine. Only the upper bound is wrong.

The smallest fix is to apply the upper bound only when there is no params array, by guarding that condition with !HasParamsArray(parameters). That matches how the last condition already treats the exact-count case. I also want the doc comment to say there is no upper bound before a params array.

Tests should cover these cases:
- optional plus params with more arguments than parameters: should match
- optional only with too many arguments: still rejected
- optional plus params with fewer than the required count: still rejected
- the existing example of three parameters with one optional accepting two or three arguments: unchanged